The release logic in the work order result service holds the result of its "is there a validated analyte for this exam result" lookup in a variable called `wss`. The name says nothing about what it holds, so the release branch is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

In the else branch, the code queries `WorkOrderExamAnalyte` for the first row that belongs to the current `work_order_exam_result` and has both `date_validation` and `id_user_validation` set. If such a row exists, the exam id goes into `dataReleaseWorkOrder.list_id_work_order_exams` and `release_date` is set to now. The variable for that row is called `wss`. It is only ever checked for null, but the reader has to work out from the query that it means "a validated analyte exists". Calling it `validated_analyte` makes the condition read the way the rule is meant.

I could also switch to `AnyAsync` and drop the variable. That changes the query form, though, and the aim here is a pure rename, in line with the similar renames in other services such as `sampling_analytes` and `method_machine_model`. The predicate, the null check and the body all stay as they are. The name is local, so nothing else needs updating. The existing tests should still pass.